The claw angle list for the upper-left brace filters sections using old SectionShapes names (RollAngle, CoupledAngle). Across the connection zones, shape names have been unified. This filter should use the current names so that single angles and double/coupled angles still appear for the claw.

Right now mArticleFactoryULBrace_Claw_Angle keeps a section when its Shape is SectionShapes.RollAngle or SectionShapes.CoupledAngle. The comment above it says single rolled angles and coupled angles are both accepted. The other connection zones are moving to one naming set for SectionShapes: L, LEqual, LUnequal, HSSSquare, SteelPipe and so on. The legacy names here probably no longer exist on the enum, or they no longer map to the intended shapes. So this predicate has to follow the others. The single-angle case becomes SectionShapes.L, as the LRBrace claw and LLBeam clip angle already use. The coupled case becomes SectionShapes.DoubleAngles.

I keep the two-way OR and the steel-only material filter exactly as they are, and the comment still holds. A test should build a small section catalogue and check the claw list. It should include an L section and a DoubleAngles section, and it should leave out unrelated shapes such as I and HSS.